Several scripts still wrap `Instantiate` results in redundant conversions, either `as GameObject` or a `(GameObject)` cast. The prefab fields are probably already typed as `GameObject`, so these conversions add noise. Clean them up across the gameplay scripts so spawning code reads consistently. Spawning behaviour must not change.

In `CollectChallenge`, the spawn branch creates `currentGO` from `ITEMS[current]` with `as GameObject`. The clock match creates the freeze effect from `frezeTime1` the same way. Other scripts do the same or use a `(GameObject)` cast: `ArkanoidPlatform`, `ArkanoidBall`, `GameEngine`'s apple pool, and both player controllers' `additionalPrefab` spawns. When the original argument is typed as `GameObject`, the generic `Instantiate<T>` overload returns `GameObject`, so the conversion does nothing. I'm dropping it rather than switching to an explicit `Instantiate<GameObject>` call, because type inference already picks the generic form and the call sites stay shortest.

The one risk is a field declared as `Object` or `Transform`. Then the return type changes and the assignment either fails to compile or silently means something else. So I still need to check the declarations of `ITEMS`, `frezeTime1`, `freezeTimeItem`, `additionalPrefab` and `apple`. A compile is the real test here. Beyond that, a quick play-through should confirm spawning, clock freezing and tail growth behave exactly as before.